Opening the turnstile connection reports success even when the socket could not be bound to any address, and a failed open leaves the socket handle open. Waiting for a reply can also throw instead of returning null when the deadline passes. Failures should report cleanly.

Today the open routine loops over bind attempts and breaks out on success. If every attempt fails, it still starts the Receber thread on an unbound socket and goes down the success path. When it does fail, the catch nulls m_clientSocket without closing it, so the handle probably stays open until finalisation. I will raise a SocketException with AddressNotAvailable when IsBound is false. That sends the failure through the existing catch, which sets LastError and returns 0, so I need no second error path. In that catch I will close the socket before nulling it. NuxIOAPI's catch gets the same close.

The reply wait passes dtLimite - DateTime.Now as a TimeSpan. The while condition checks the deadline, but time keeps moving before the subtraction runs, so the span can come out negative. Monitor.Wait throws on negative spans other than -1 ms. An exact -1 ms would mean wait forever. Converting to whole milliseconds and clamping at 0 avoids both cases, and the loop still re-checks _hRespostas and the deadline.

Tests should pin down two things: an open on an address that cannot be bound returns 0 with LastError set, and a request nobody answers returns null rather than throwing.